The CameraControl script is full of noise that makes it hard to read and maintain. Many methods store `this` in a throwaway local just to call their own methods. Some casts do nothing, such as casting results of `transform.Find` to `Component` or casting `this` through `object`. One ternary returns "0" for zero, which is what plain `ToString()` already gives. Some locals are assigned and never used. I'd like the class cleaned up so it reads like ordinary Unity C#. The game, the UI text and every analytics event name and value must stay exactly as they are now.

Almost every public method in CameraControl opens with `var self_ = this;`. A few also declare `self_0` the same way. These aliases are then used only to call the class's own methods: `gaLogEvent`, `gaLogScreen`, `gaLogTiming`, `GameStats` and `CheckSecret`. It is unclear why the aliases were ever written. None of them is captured by a lambda or changed, so calling the method directly on the instance is equivalent. I'll drop every alias and call the methods unqualified. Where other statements already use `this.` for fields, I'll leave those alone.

Next are the casts that do no work. `Transform.Find` already returns a `Transform`, which is a `Component`, so wrapping it in `(UnityEngine.Component)` before `.gameObject` is redundant. The same goes for `((UnityEngine.Component)(UnityEngine.Camera.main).transform as UnityEngine.Component).transform.position`, which is just `Camera.main.transform.position`. The MusicSource lookup casts `this` to `object` and back to `Component` only to call `GetComponent`. The inherited call on the MonoBehaviour is the same thing. I'll keep the cast to `AudioSource` on the result, because the non-generic `GetComponent(Type)` returns a `Component`. In SoundToggle, the `as object` detour before the array cast adds nothing. A direct explicit cast from the `Object[]` returned by `FindObjectsOfType` to `AudioSource[]` still compiles. At runtime it behaves exactly as the current double cast does, since both rely on the same array covariance.

In gaLogEvent, the `(long)val` cast on the `ga.LogEvent` call is only safe to drop if `val` converts implicitly to `long`. Callers pass both the literal 1 and the `stats_total_*` counters. Before I touch it, I need to confirm the parameter type in the signature. If it turns out to be an int, the implicit widening to long still makes the call compile with the same value. Either way, the logged number does not change.

UpdateSpecials uses `x != 0 ? x.ToString() : "0"` for the grenade, airplane and lives counts. Since `0.ToString()` is "0", the branch is dead, and plain `ToString()` on the `GetInt` result gives identical text. Negative values were already formatted by `ToString()` and still are. The new form also reads each PlayerPrefs key once instead of twice.

In special_grenade_click and special_airplane_click, the result of `Instantiate` is cast to `GameObject` and stored in `special`, which is never read. I'll keep the `Instantiate` call for its side effect and drop the cast and the local. That also removes any chance of an invalid cast if the prefab field is ever something other than a GameObject. GameStart, GameEnd, GameOver and GameStats each end up calling the same analytics and stats methods in the same order as today. I have to preserve that order, because GameStats reads `GameStartTime` and `GameStartCheckpoint` before the flags are reset.

Nothing outside this file should need to change, since every public method keeps its name and signature. There is no behaviour to test for new, so any check should pin down sameness. The specials and lives labels should read "0" when the prefs are unset. Toggling music or sound should flip the same on/off children and write the same `MusicOff` and `SoundOff` prefs. The "ssmmmmss" secret should still fire. Each button should still emit the same category, action, label and value to the analytics wrapper. A quick play-mode pass in the editor covers this, checking that bullets spawn from the main camera's position and that specials still instantiate.